The test harness sends the mirror server commands (give, weapon, jewel, blood, filters set and get) as hand-typed command-name strings, and it writes the weapon and jewel tier as a bare 3. If a command is renamed or the top tier changes in the shared protocol, these scenarios quietly send commands the server no longer knows, or items at the wrong tier, and they fail in confusing ways. The harness should take the command names and the top tier from the same protocol definitions the mod uses, so the tests keep matching the real protocol.

Today the harness scenarios call Server with literal names like "mirror.give", "mirror.weapon", "mirror.jewel", "mirror.blood" and "mirror.filters.set", and call ClientChannel.Ask with "mirror.filters.get". The weapon and jewel argument strings also interpolate a literal {3} for the tier, placed right after the guid. That same pattern shows up in several scenarios: the catalog setup that gives a chest, potions, a legendary sword, a BloodRite jewel and two blood potions; the blood mixer scenario that gives a rogue and a warrior potion; the jewel reference scenario that puts a jewel in the inventory; and the defeat scenario that gives a chest before wearing the gear down.

The problem is duplication. The mod already has a shared protocol class, MirrorProtocol, that the real client and server probably use for these command names, and it carries a MaxTier value. The harness repeats each of those values by hand. Nothing ties the harness to them, so a rename in the protocol leaves the harness sending a command that gets rejected or ignored. The 3 is worse, because nothing about it says "the highest tier". A reader sees a magic number, and the comment on the weapon line even lists it as just "3".

My approach is to swap each mirror literal for the matching MirrorProtocol member: Give, Weapon, Jewel, Blood, FiltersSet and FiltersGet. I also interpolate MirrorProtocol.MaxTier where the bare 3 sat. Interpolating a constant or a static member gives the same text as the literal did, so the argument strings stay in the same shape: guid, tier, the weapon's one infusion, then the mod and value pairs. I could have added local constants in the harness, but that just moves the duplication around. I could also have built the whole argument strings through a helper, but that is more than this needs. I leave the "dt.tp", "dt.blood" and "dt.wear" commands as literals. They belong to a different command family and are not part of the mirror protocol, so I don't want to pull them into it.

One thing I still need to confirm is that MaxTier really equals 3 and each command member holds exactly the string it replaces, for example that FiltersGet is "mirror.filters.get" and not some other spelling. If any of them differ, this is a behaviour change and not just a tidy-up, and the item or filter assertions would shift with it. The comment on the weapon command still says "3". I should reword it to mean the top tier so it doesn't drift away from the code.

As far as I can tell, nothing outside this file has to change, because the protocol class already exists. I should still search the harness for any other "mirror." literals or bare tier values in scenarios I haven't touched yet, so no stragglers are left behind.

To verify, I run the harness scenarios as usual. The filters check is the most direct one: it sets the weapons tab to {"best":true,"type":"Sword"} and expects the get to return a body containing "Sword", so it exercises both filter command names from start to finish. The weapon, jewel and blood gives should still put the same items in the inventory. The mixer scenario should still find its rogue and warrior potions, and the defeat scenario should still have a chest to wear down. If any give command were misnamed now, those later steps would fail in the run.